Deployment limit checks disagree. The filter lets an actor through unless a matching limit forbids it, but the allowed-check rejects any actor that no spawning-allowing limit matches, including every actor when there are no limits. Both should treat unmatched actors as allowed, so spawning stays consistent.

Right now IsAllowedByDeploymentLimits uses Enumerable.Any over _actorDeployLimit and requires some limit that both AllowsSpawning and IsApplicableToActor. An empty limit list therefore returns false, and so does an actor that no limit covers. The doc comment says this differs from the filter on purpose. But it means a mission with no limits would treat nothing as allowed, which is probably not intended. I'd still check the filter's actual logic before relying on the comparison.

The fix is to make this the "nothing forbids it" form: Enumerable.All with AllowsSpawning || !IsApplicableToActor. Under that rule an empty list, or an actor no limit matches, counts as allowed. If any applicable limit disallows spawning, the actor is rejected. This holds even when another applicable limit does allow it, which is a change from the Any version. I'll update the comment to match.

Tests should cover four cases: no limits means allowed; only non-applicable limits means allowed; an applicable forbidding limit means rejected; and mixed applicable allow and forbid limits means rejected. Callers that relied on the old default-deny behavior probably need a look.